The presence service decides everything by bare numbers. It reads protocol type 1 as an online notice and type 2 as an offline notice, and it uses 1 for online and 0 for offline when seeding friends, answering status queries and normalising incoming updates. Someone reading the code cannot tell what those numbers mean, and they can drift from the shared protocol and status definitions without anyone noticing. Please express these checks in terms of the named protocol types and named live-status values, and keep the current behaviour exactly as it is.

Today `TryHandle` compares `protocal.Typeu` against 1 and 2 to spot online and offline notices. It then parses `onlineUid` or `offlineUid` from `DataContent`. The seeding loop treats `f.LiveStatus == 1` as directly online and stores 1 or 0 in `_statusByUid`, and it counts online friends with `status == 1`. `IsOnline` hard-codes 1 as online, and `GetLiveStatus` and `SetLiveStatus` hard-code 1 as online and 0 as offline as well. None of this is wrong in behaviour. The problem is that the meaning lives only in the comments, for example "未跟踪返回 0 → 灰色", and nothing ties these numbers to the protocol's own type names.

I plan to compare the message types against `UserProtocalsType.Mt01OfOnlineNotification` and `Mt02OfOfflineNotification`. For the status values I will use `LiveStatusOnline` and `LiveStatusOffline`. I could add a small enum or a helper that maps to bool instead, but `_statusByUid` stores ints and `GetLiveStatus` and `SetLiveStatus` take and return ints. Changing those types would touch every caller. Named int constants keep every signature as it is. I still need to confirm that the two status constants are declared where this class can reach them, and that their values are exactly 1 and 0. I also need to confirm that the two `UserProtocalsType` members are 1 and 2 and have a type that compares cleanly with `Typeu`. If any of these differ, this turns from a naming cleanup into a change in behaviour.

Normalisation must stay the same. Any `liveStatus` other than online collapses to offline in `SetLiveStatus`, and the early return for an unchanged status still holds. In seeding, a server value of 0 should still preserve a previously confirmed online state. The `preserved` counter and the log line should report the same numbers as before.

A test should check a few behaviours. A protocol with type 1 marks its uid online, and one with type 2 marks it offline. `GetLiveStatus` returns 0 for an untracked uid. `SetLiveStatus` with an odd value such as 5 stores offline. Seeding with `LiveStatus` 0 keeps an earlier online entry online.